When shadows are turned off, or no shadow color is set, shapes drawn afterward still show a drop shadow. A shadow set on an earlier shape stays on the fill or stroke paint and carries over. Only shapes meant to cast shadows should get one.

MaybeShadow returns early when HasShadowsOn is false or _ShadowColor is null. When shadows are on, it puts a drop-shadow SKImageFilter on _CurrentFill or _CurrentStroke. The comment says the filter stays on the paint until the paint is replaced. So if the same paint object is used for a later draw call with shadows off, the early return leaves the old filter in place and the shadow carries over. The fix is to clear the ImageFilter of whichever paint the fill flag selects, before returning.

I could instead reset filters wherever shadows get toggled, or wherever the paint gets replaced. But MaybeShadow is already the one place that decides shadow state for each draw, so clearing there covers every path, including the case where the color is nulled while shadows stay on. I also update the comment to match. A test should draw a shadowed shape, then turn shadows off and draw again. The second paint's ImageFilter should be null, for both fill and stroke.